The scripted input driver for the host can only feed mouse, key, button, axis, wait and pause/resume commands. Checking or refreshing the level editor's color state from a script means going through the UI. Scripts should be able to ask the editor to report its colors and to refresh its color squares, and the usage text should document both.

The command dispatcher switches on the first word of each input line. It handles pointer events, key and button presses, axis, wait, and pause/resume, where pause and resume both go to PlayerLoop.SendApplicationPause. Nothing there reaches the level editor. LevelEditorManager already exposes ReportColors and UpdateColorSquares, so I only need two new commands, "report" and "update", that find the live editor and call one or the other. "report" logs the joined result with a "[report]" prefix so the output is easy to pick out.

These commands only make sense while the editor is in the scene. I look it up with FindObjectOfType on each call instead of caching it, because the scene can change during a script. If no editor is found, the command returns false, just as malformed lines do. The Usage string gains a note that these commands are editor-only. A test should check that "report" logs the colors, that "update" calls UpdateColorSquares, and that both fail outside the editor.